The WMR100WxStation app still depends on the ClientServerInterface (and in one place Astronomy) library for things like its AngleFormat enum. The app should build without that external dependency so it can stand alone. The CWOP angle-format radio buttons must keep behaving as before.

This settings code sets mCwopAngleFormat from three radio buttons. It currently uses AngleFormat.Decimal, AviationMinutes and AviationSeconds, which come from ClientServerInterface. It then casts that value to WMR100WxStationUserControls.AngleFormat for aeLatitude.Format. Dropping the using directive means AngleFormat has to resolve to a type inside the WMR100WxStation namespace. That replacement enum probably uses the member names DDdddd, DDMMmm and DDMMSS. I map decimal degrees to DDdddd, decimal minutes to DDMMmm, and the remaining case to DDMMSS.

The existing comment says the cast only works if both enums have the same underlying values. So the new enum's numeric order has to match the user-control enum. If it doesn't, the latitude and longitude editors will silently show the wrong format. I also need to remove the same using directives from the other files that import ClientServerInterface or Astronomy. Any other references, like saved settings that store the format by name or number, still need a look. A test should set each radio button and check that both mCwopAngleFormat and the editor's Format come out as the matching values.